The title bar of the profile image editor dialog is wrong while the mouse moves over the canvas. It shows the main page's tab text in front of the cursor coordinates, not the dialog's own title. The user loses track of which window they are in. The bar should keep the dialog's own caption and add the coordinates after it.

Right now SetPositionInfo rebuilds Text on every position update as pageMain.Text, two spaces, then unitpos.PosAsString(). That is the cause. The prefix is the tab page's label, not the form caption. I also can't read Text itself as the prefix, because after the first update Text already holds old coordinates, and they would pile up with each move. So I need the original caption stored once. The constructor captures Text right after InitializeComponent, when it still holds the designer-set title, and keeps it in a readonly field. SetPositionInfo then formats from that field. If something changes the title later at runtime, that change would be lost. I should probably check whether anything else does that.

While here, I'll comment the empty SetSnapInfo, since the section's objects offer no snap points. A test should confirm that repeated SetPositionInfo calls give the original caption plus only the latest position.